The BlastIQ menu lets users set a site, refresh products, download products and log off. It has no way to pull the available resources for the project's site on demand. Users who want those resources in an open project cannot get them from the menu. Please add a "Get site resources..." entry to the BlastIQ menu that fetches them into the current project. The project should be marked as changed only when resources were actually brought in. Any BlastIQ command that acts on a project should be unavailable while no project is open. Logging off should stay available at all times.

The BlastIQ submenu, barBlastIQ, currently links four buttons: Set site, Refresh products, Download products and Log off. The routine that enables menu items according to whether `_Project` is non-null loops over `barManager1.Items`. It skips any button whose name starts with "mnuBlastIQ", so the whole BlastIQ group is never switched on or off with project state. That is harmless for logoff. But the new action has to pass `_Project` into the resources dialog, so it must not be clickable when no project is open.

The dialog already exists. `frmGetAvailableResourcesFromCosmos.Execute` takes the owner form, the project, a download option and an out value, and returns a bool. I call it with `DownloadOptions.Both` and discard the out value. I set `_Project.IsDirty` only when the call returns true, so cancelling leaves the project clean. In the designer file I add one `BarButtonItem`, mnuBlastIQGetResources, captioned "Get site resources...". I declare it, instantiate it, register it in the bar manager's item collection, and place its link right after Set site in the BlastIQ submenu. Then I wire its ItemClick to the new handler. Registering it with the bar manager matters, because the enabling loop only sees items in that collection.

For enabling, one option is to add another exception for the new button next to the prefix check. That would leave the new item permanently enabled, which is the exact problem. The better option is to flip the rule: drop the prefix exclusion and exempt only `mnuBlastIQLogoff`. Then the new item, and also Set site, Refresh products and Download products, follow project state. Those three probably depend on a project too. I still need to check their handlers, and any other code that enables them for login state, before I accept that side effect. The item is compared by reference instead of by name, which is fine inside the form.

A test should confirm that with no project open the new item and the other BlastIQ project actions are disabled while Log off stays enabled. Opening a project should enable them. Choosing the new item and cancelling must not mark the project dirty. Completing the dialog must mark it dirty. The item should also appear in the BlastIQ submenu directly below "Set site...".